Forms and grids that set the number text box's properties use some option names that the three enums do not have. NumberType lacks _Float, All and Number. InputSelection lacks _Number, Yes and No. SymbolSelect lacks _Positive, No and Yes. Those settings cannot be written today. Please add these names. NumberType._Float and NumberType.Number should allow a decimal point. SymbolSelect._Positive and SymbolSelect.Yes should reject a negative value when the field is left.

At present AllowsPoint lets a decimal point through only for NumberType.Double, NumberType.Float or InputSelection.Double. The validating handler cancels the leave when the text does not parse with NumberStyles.Float under the invariant culture, when MostValue does not contain the value, or when the value is below zero under SymbolSelect.Positive, OnlyPositive or POSITIVE. Callers also use other spellings, and the enums have no member for them.

I will append the new members after the existing ones, so the integer values of the current members stay the same. Anything already stored as a number then keeps its meaning. I could instead map the new names onto existing members, but C# enums cannot hold aliases that a designer reads back cleanly. So each one gets its own member, and I widen the checks that depend on it. NumberType._Float and NumberType.Number go into AllowsPoint next to Double and Float. SymbolSelect._Positive and SymbolSelect.Yes go into the negative-value check next to the three current positive options.

Some new members get no behaviour here: NumberType.All, InputSelection._Number, Yes and No, and SymbolSelect.No. They fall back to whatever the existing checks do for an unknown value. AllowsMinus probably also tests the SymbolSelect members, so it still needs a look to make sure _Positive and Yes block typing a minus sign. Tests should confirm three things: a point is accepted under _Float and Number and refused under Integer; a negative value cancels validation under _Positive and Yes; and an empty field still follows IsEmpty.